The view-model properties in this popup view model (Title, Email, IsVisible, Height, Contacts) are each crammed onto a single line, with the getter, setter, field assignment and change notification all run together. That is hard to read, hard to step through in a debugger and awkward to extend. I want them laid out in the expanded, one-statement-per-line style, consistent with the other view models being reformatted the same way. Behaviour must not change.

Right now each bindable property here is a one-liner. The getter returns the backing field, and the setter assigns the value and calls OnPropertyChanged(nameof(...)). That happens for Title, Email, IsVisible, Height and Contacts. The setters raise the notification unconditionally, with no equality check. Setting a breakpoint on just the assignment or just the notification is clumsy, and the lines get long. The neighbouring view models get the same treatment, so this is a project-wide formatting pass, not a fix in this one file.

I'll expand each property into a block with the getter on its own line and a setter body holding the assignment followed by OnPropertyChanged. This file already uses block-bodied getters ("get { return ... }") and nameof, so I keep both. I won't switch to expression-bodied "get =>" even though other files use that. I also won't swap nameof for string literals, and I won't add an equality guard or a shared SetProperty helper. Either of those would change when notifications fire, and this pass has to stay behaviour-neutral. The doc comments on Email and IsReceipt stay attached to their properties. The auto-properties such as Cia_id, IsReceipt and resendReceiptCommand stay as they are. There is nothing new to test. The existing binding behaviour (each setter stores the value and raises exactly its own property name) should still hold, and the build must stay clean.